Setting an enum property of a DI object through the reflector fails when the caller passes the enum member name, such as "tYES" for PaymentBlock on a business partner. The value given to the valid-value conversion is not recognised, so the name path breaks, while the plain value "Y" should work as well. Both forms need to set the enum correctly, and a test should also confirm that user fields copy from one partner to another.

In SetValueThroughReflector, when the target property is an enum, the code walks System.Enum.GetNames(t) and compares each name to pFieldValue without regard to case. On a match it parses the enum value and converts it to the DI valid value through sboob.ConvertEnumValueToValidValue(t.ToString, i). t.ToString gives the namespace-qualified name, "SAPbobsCOM.BoYesNoEnum", and the converter probably expects the bare type name. So "tYES" likely never becomes "Y". The fix is to strip the "SAPbobsCOM." prefix before the call. Other ways are possible, such as passing t.Name, but the Replace is the smallest change to this call and keeps the rest of the method as it is. A value already in valid-value form, like "Y", matches no enum name, runs through the loop without being converted, and is handled further on as before.

The test should be a theory run with both "tYES" and "Y" against PaymentBlock, asserting that the call returns True and that bp.PaymentBlock ends up tYES. I'll use the same business partner to cover user fields too. Setting U_Grade to "B" returns True the first time and False the second, since the value has not changed. UserFieldsCopy then copies it to a second partner, and after Update returns 0, the database should show "B". The fixture needs a U_Grade column on OCRD plus a matching CUFD row, so the user field is known to the metadata.